The table wrapper classes reach the dictionary root in several different ways: a global::-qualified path to root, a using alias, or the HorizonsManufacturingSuiteDictionary._Instance singleton. Every wrapper should use one short, uniform reference to the root. That makes the wrappers consistent, easier to read and easier to maintain.

In this wrapper, the wrappedTable getter resolves HMS_Auto_Post_WIP lazily, on first use. With a null formName it reads root.Dictionary.Tables; otherwise it goes through Forms[this.formName].Tables, so an unknown form name fails on first access. Today both branches spell out the full global:: path to root, even though the class sits in the same namespace. So the plain name root should bind to the same type. I still need to check that no member or nested type called root in the class or its enclosing scopes would shadow it, since that may be why global:: was written. The lazy lookup, the null-form branch and the first-access failure all stay as they are.

Across the other wrappers I am also dropping the DictionaryRoot alias and the direct _Instance.Dictionary calls. That swap is only correct if root.Dictionary returns the same dictionary object as _Instance.Dictionary, so that needs confirming. The remaining wrappers in the project need the same edit. A test should pin down three things: a null formName yields the dictionary-level table, a valid form name yields the form-scoped table, and a bad form name throws on first column access rather than at construction.